Backing up a SQL Server database to a file with a custom name chosen with Browse, such as "X.bak", does not back up the selected database. The backup uses the file name as the database name, so it is skipped or fails without any error shown. The selected database should be backed up whatever the file is called, and a failure should be reported.

Today the SQL Server backup routine builds dbName from Path.GetFileName(backupFile), extension included. It then calls APEDSMOGlobal.IsDBAccessible on that name and skips the backup if that check fails. This only works when the file happens to match the database name. With any other file name, the database named after the file does not exist, so nothing is backed up. The caller also ignores the return value of BackupDatabase, so the wizard probably still looks successful. I'll take the name from myApedDatabase.Name, the database the user actually selected, instead of deriving it from the path. I'll also check the result of BackupDatabase and call OnError when it returns false.

In the test, after the existing backup, I delete the file and run the backup form again. This time I set backupFileName to file + ".bak", as if it were picked with Browse. I then finish the wizard and assert that no message boxes appear and that bAbort stays false. Finally I query file + ".bak" to confirm that the Databank row "BANK1" is in the backup.